When a player confirms a diamond purchase, the diamond balance is trusted from when the dialog opened and is not checked again. If diamonds are spent elsewhere while the dialog is open, the purchase still goes through. The confirm step should refuse it when the balance is no longer enough.

At the moment `DiamondPayConfirm` acts on `isConfirm` alone. It calls `RemoveProperty` for `DIAMOND` with `selectedItem.PurchaseCount` and then goes on to `AddProperty()` and the item sound. The balance was checked when the confirm opened, and the doc comment says it is not checked again. Diamonds can be spent elsewhere while the dialog is open, so by the time the player confirms, the removal may go past the balance and the reward is still granted. The enchant rolls, diamond rolls, weapon enchant and costume buy get the same re-check.

The smallest fix is to add `PlayData.Instance.CheckProperty(DIAMOND, selectedItem.PurchaseCount)` to the confirm condition. I keep the early check so the dialog still doesn't open for a player who can't pay. When the re-check fails, the method simply does nothing. The weapon enchant path shows a material-store prompt in that case, and that could come later. I also need to update the doc comment. Tests should confirm that a purchase with too few diamonds at confirm time removes nothing and grants nothing, and that an exact-balance purchase still succeeds.